When a configuration pack with XML mapping definitions is imported, the step that merges import and export mappings into existing definitions tests the mapping's type group against a different enum from the one the lookup returns. Mappings should be routed correctly by direction.

In the XML mapping import function, `GetTypeGroup(XMLMappingDefinition.Type)` is compared against `XMLMappingTypeGroup.Import` and `XMLMappingTypeGroup.Export`. Elsewhere in the XMLMapping code, `GetTypeGroup` feeds an `XMLMappingType` variable, and the group values there are being renamed from `ResultOut` and `AnyExport` to `XMLMappingType.Import` and `XMLMappingType.Export`. So this file compares against the wrong type. That probably either fails to compile or never matches. In both cases `ImportImportMappings` and `ImportExportMappings` never run cleanly, and no direction-specific validation errors reach `itemValidationErrors`.

I could keep a separate group enum and change what `GetTypeGroup` returns. But the rest of the XMLMapping code already treats the group as an `XMLMappingType`, so I am switching this caller to `XMLMappingType.Import` and `XMLMappingType.Export` instead. Any other callers that still use `XMLMappingTypeGroup` need a search.

A test should pin down three cases. An import-group mapping runs only the import path. An export-group mapping runs only the export path. A type that falls in neither group adds no errors from either path.